When the MT2162 display query fails, the error is logged but then swallowed, so fc表示 quietly returns an empty result and the user sees a blank screen with no explanation. A failing query should surface as an error the user actually sees, while still being logged.

In the data-loading code, the catch block sets the project error, writes the SQL to the log via psbログ出力ERR, and clears the error. It then falls through to close the reader and carries on. The caller gets nothing back, and the current test even pins that down by asserting fc表示 returns an empty string on a broken connection. I want to keep the log write and rethrow with a bare throw so the stack is preserved. I considered returning an error flag, but every caller would then have to check it. The reader close sits after the catch, so on failure it is skipped and no longer runs. The comment that says the reader is closed "including when the query fails" must change. Whether the reader can be open at that point probably needs a look.

A rethrown exception in a WinForms handler would otherwise crash the app, so in startup I'll hook Application.ThreadException to show e.Exception.Message in a MessageBox. The test should swap in an unopened OracleConnection and use Record.Exception to capture the throw. It should restore mcnnMate before asserting that the exception is non-null, so a failure can't leak the broken connection into other tests. It should still check that the log contains the SQL. The "one class, shares statics" comment gets trimmed.